After the GNSS module reconnects to a serial receiver (port name and baud rate set), the GNSS device is left bound to the old receiver and may stay disabled. Reconnecting should rebind the device to the current receiver and re-enable it. Also, a failed re-enable should not leave the module stuck in the reconnecting state.

When a port name and a positive baud rate are set, the module calls Reconnect with PortName, BaudRate and ReceiverType and then goes on to fetch the emulator control. Nothing refreshes GnssDevice, so it probably keeps pointing at the receiver that existed before the reconnect, and if it was disabled along the way it stays disabled. Right after the reconnect I will call DetatchGnssDevice, then await AttachGnssDevice with _receiverHost.Current. If GnssDevice is non-null with IsEnabled false, I will await EnableAsync. The null-tolerant pattern match keeps the case where attaching yields no device from throwing.

Separately, the path that sets _reconnecting to true and then awaits ReenableSerialDevice never clears the flag in the lines I have. If that await throws, the flag stays set, and later reconnect attempts are probably blocked. I will wrap the call in try/finally so _reconnecting resets whether it succeeds or fails. Tests should check two things. After a reconnect, GnssDevice is bound to the current receiver and is enabled. After ReenableSerialDevice throws, _reconnecting is false.